Asking GetTow for the last purchase price of a goods item (PoleTowaruEnum.OstatniaCenaZakupu) fails at run time instead of returning a value. It should return the same price that GetTowRow reports, so callers get one consistent answer for that field.

Today GetTow returns an empty string for an id below 1. Otherwise it builds a text command and picks the SQL in a switch on argPole. The existing comment there warns that an enum value with no case leaves CommandText empty, and ExecuteScalar then fails. OstatniaCenaZakupu hits exactly that failure. I could write another SELECT for that case. But GetTowRow already reads the purchase price, taking it from the item's first purchase entry. A second query could drift from that definition. So I handle OstatniaCenaZakupu before the connection is opened. I call GetTowRow, keep only its cenaZakupu output, and format it with the current thread culture.

The id check still runs first, so an id below 1 still returns "". Callers parse these strings with decimal.TryParse under the current culture, so formatting with CurrentCulture should round-trip. The comment about empty CommandText refers to this failure and can go. Elsewhere, the caller that reads the minimum stock now uses PoleTowaruEnum.StanMin instead of StanMinimalny. The enum member was probably renamed, so I still need to check every use of the old name. A test should cover three things: GetTow with OstatniaCenaZakupu returns the GetTowRow price without throwing, the result parses back to the same decimal, and a zero id yields "".